The Azure AD connector's password checks still use old result names that no longer match the renamed password result types shared with the on-premises connector. It should keep always permitting password changes and accepting the current password, using the shared names consistently.

In the Azure AD password operations, CanChangePassword and ConfirmPassword always succeed. Right now they return CanChangePasswordResultType.AllowedToChange and ConfirmPasswordResultType.AllowedToChange. The result types are being renamed to plainer names. The on-premises connector moves to Allowed, DisabledInAccountOptions, MinAgeViolation and AccountLocked, and it already returns ConfirmPasswordResultType.Valid. The Azure AD names don't fit that scheme. Using AllowedToChange for a confirmation result is also odd, since confirming a password is about validity, not permission.

I'll map the success case of each method to Allowed and Valid. I won't keep the old names as aliases, because duplicate members would blur what each value means. Behaviour must not change: Azure AD still has no minimum-age, lockout or "cannot change" checks here. Tests should check that both methods return the success value for any path and password. Other code that switches on these result values, including the LogonFailureReason renames, probably still needs a look.